In the UltimateDesigner, the block that warns when a deleted key still appears in a row's formula stores the warning text in a local variable named just `s`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The code loops over rows. When a row's `Formula` is not empty and contains the deleted key `abcCol`, it builds a German warning string naming the formula and the key. That string goes into a local called `s`, which is passed as `Content` to the `DialogPar` given to `_dialogService.ShowDialogWithResultAsync`. The dialog is non-localized, of type `DialogType.Message`, with width 500. A single-letter name tells a reader nothing, so I'll rename the local to `message`, which says what it is for.

This is a local-only rename. The string text, the `IsLocalized` flag, the dialog type and the width all stay exactly as they are, and nothing outside this block refers to the variable. Both uses are in the same scope, the declaration and the `Content` assignment, so those are the only two spots to change. It's probably worth checking that nothing else named `message` is in scope here, so the new name doesn't clash. No new test is needed, since behaviour doesn't change; any existing tests of the dialog text should still pass.